The navigation handlers in the Pages windows still open the windows called CashInHand and OrderHistory. Those windows are being renamed to CashLedger and StockTransferInwards, so every page's menu buttons must open the renamed windows. Otherwise the project no longer builds and the menus stop working.

Each page window has the same set of menu click handlers. One handler, inside a try block, creates a CashInHand, shows it and closes the current window. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each create an OrderHistory with a string argument ("10", "31" and "8"), show it and close the current window. Because the window classes are being renamed, every one of these constructions has to point at CashLedger and StockTransferInwards. The string arguments stay exactly as they are, so each button should still open the same filtered view. Only the type changes, and the local variable names stay as they were.

A shared navigation helper would avoid this repetition across the pages. I'm keeping this to a plain rename, though, so the behaviour doesn't shift. I still need to check the XAML x:Class declarations, the code-behind class names and any other references, probably in App or other windows. A build plus a quick click through each menu button would confirm it. A check that StockTransferInwards still reads the "8", "10" and "31" arguments as before would be worthwhile.